Parse errors from the grammar runtime are unreliable. When an ordered choice tries one alternative that logs an error, fails, and then another alternative succeeds, the error from the abandoned attempt still stays in the context. When a memoised rule is reused at the same position, the errors it logged the first time are not reported again. So a statement that is not allowed, such as `x + 1;` inside a method body and inside a property getter, should each be reported once, at its own position. Members parsed after the error should still come out correctly.

Right now the ordered choice just runs each pattern in turn and returns the first result that does not fail. It never touches context.Errors. Anything logged by an alternative that later failed is left behind as noise. Rule memoises only the result and end index per key. On a memo hit it moves the stream and returns the result, but it drops any errors that the original match logged. The list then depends on which path happened to reach a position first. Errors can be missing, or spurious ones can be left in.

I plan to count the errors when the choice is entered, and again before each alternative. When an alternative succeeds, I remove the range logged by the earlier failed alternatives and keep what the winner logged. For Rule, I note the error count before matching and, on success, store the slice that was logged in a new Errors list on Memo. On every reuse I append those errors again. I only capture on success, because a failed rule's errors belong to a wrong turn that the enclosing choice will discard anyway. The left-recursion growth loop sits between the count and the capture, so the stored slice covers errors from every growth pass. That probably needs a look for duplicates.

The test should place the bad expression in a method and in a getter, `int Count: get: ...`. It should assert that the "Only assignment, call…" errors come exactly at (5, 4) and (7, 19), and that the members are M, Count and N in order. That shows recovery still works.